The release-scheduling orphan header view for the "scope" case builds its epic and scope links with named closed/deleted arguments to AssetLink. That call form no longer fits the helper the views compile against. The view needs to build again and keep showing the same links, with closed and deleted markers intact.

Right now the view reads the epic and scope from ViewData. It formats each as a link through AssetLink, passing the token and name positionally and then closed: and deleted: as named arguments. Those two links are fed into the localized header message with string.Format. The sibling "both" orphan view, which also links the team, needs the same fix. Switching every view to one call form keeps them consistent.

My approach is to pass the arguments positionally: token, name, an explicit null for the third parameter, then IsClosed and IsDeleted. This probably matches the AssetLink overload that exists now. I still need to confirm that the third parameter can take null and that the order is closed, then deleted, because a swap would compile quietly and mislabel the links. A rendering check should show a closed epic and a deleted scope each getting the right marker in the header message.